The pattern selection screen's list methods are still named as if they handled blocks. FillBlockList, UpdateBlockList and the public RefreshBlockList all fill and relabel pattern buttons, and a parameter is misspelled as currentPatterNo. Anyone reading this code, or the state that refreshes the list when it is unfrozen, is led to think block buttons are involved. The pattern list's methods and that parameter should carry names that match what they do. The change is a rename only: which patterns show as locked, how the groups are counted and the scroll restore must not change.

This class builds and refreshes the list of pattern buttons. FillBlockList creates them, and UpdateBlockList reads numberOfWatchedRewardedAds from PlayerPrefs and relabels the buttons. UpdateLockedPatterns hides the lock overlay (child index 1) when the pattern number is below noOfFreePatterns plus the watched ads times noOfPatternsToUnlockPerAd. Otherwise it counts patternsCounter down until it reaches zero. RefreshBlockList is the public entry point, and it only calls UpdateBlockList. All of these names point at blocks, but the class handles patterns. The doc comment on UpdateLockedPatterns also cites the old name, and the parameter is misspelled currentPatterNo.

I am going to rename the three list methods to FillPatternList, UpdatePatternList and RefreshPatternList. I will fix the parameter name and update the doc comment so it cites the new name. I could keep RefreshBlockList as a thin alias for compatibility, but I would rather not leave two names for one thing. The public method has one known caller, the state whose UnfreezeState calls connector.RefreshBlockList, so I will change that call to RefreshPatternList. I will leave LoadScrollPosForBlocks as it is. It may refer to saved scroll data, and renaming it could affect stored state. That needs its own look, so it stays out of this change.

No behaviour should change. Both setup paths still reset patternsCounter, fill the list, update it and restore the scroll position in the same order, and the unlock bound is untouched. I still need to search the project for other references to RefreshBlockList, including any hookups made in scenes or the inspector. A test should check that unfreezing the state still relabels the existing buttons without creating new ones. It should also check that the number of unlocked patterns equals the free count plus ads times the per-ad count.